The validation tests do not check that an enabler condition on validators actually works. A test is wanted where a checkbox turns one validator on, and a negated condition turns another validator on when the box is unchecked. Without it, regressions in conditional validation would slip through.

The existing tests in this class drive pages through a Browser and PostBack, then inspect the reply body or use the Error helper to read a validator's message. None of them exercise validators that are switched on or off by a condition, and none cover the inverted form of that condition. I want a test on Validation2.aspx that posts back with the Contact checkbox set to "on" and both ContactEmail and Reason empty. It should get "Your e-mail?" from ContactReq and nothing from ReasonReq.

The edge case is the unchecked box. I model it by leaving Contact out of the second postback entirely, which is how a browser sends an unchecked checkbox. Then ContactReq should be silent and ReasonReq should give "Why not?". Testing both directions on one page pins down that the not-condition really inverts the enabler, rather than both validators always firing. Validation2.aspx probably needs a look to be sure it has these controls and messages.